A scan summary can still be changed in place after it is built, even though it is handed to the session and saved to history. Make summaries immutable once built, and let building a summary be cancelled. Completed scans and summaries rebuilt after pruning must keep the same ignored count, elapsed time and other figures as before.

The summary is already a record: on completion I set ElapsedMs with a `with` expression. IgnoredCount, though, is still assigned directly, both on completion and when I rebuild after pruning removed paths. I'm making IgnoredCount init-only and having SummaryBuilder.Build take a CancellationToken, so both call sites in ScanRegistry have to change. The two IgnoredCount writes become `with` copies. I reassign the local and only then store it in session.Summary and pass it to _history.Save, so nothing outside ever sees a half-set summary. Build does not take the ignored count, so the copy-by-hand comment still holds.

For the prune rebuild I pass CancellationToken.None. Pruning is probably triggered through the prune callback that the delete and archive jobs receive, and that callback carries no token. A summary that is only half rebuilt would be worse than finishing it. The zero-to-null rule stays: an ignored count of 0 is stored as null, a positive count as its value. A test should cover that rule, check that ElapsedMs survives alongside IgnoredCount, and check that a pruned rebuild keeps the old IgnoredCount in both the session and the saved history.